The enemy-tracking turret scripts and the robot spawner use names like game1, game2, enumerator3 and obj2. These say nothing about what the variables hold, so the targeting and hint-setup code is hard to follow. Rename them to describe their contents, with behaviour left exactly as it is.

In TrackEnemy.Awake the two objects found by name "Player1" and "Player2" sit in locals called game1 and game2. The one pushed into enemies is chosen by the turret's tag: a Team1 turret gets only Player2, a Team2 turret gets only Player1, and an untagged turret gets both. Calling them player1 and player2 makes that tag logic read directly. The loop that walks enemies uses enumerator3, and the trailing number means nothing, so plain enumerator is enough since there is only one loop. TrackLeadEnemy.Start and its targeting loop have the same pattern with the same names, so I rename both files in one pass to keep them consistent. AddRobot's obj2 is the OffscreenHint child whose layer and tag are set to the opposing team, so it becomes hint.

This is only renaming. The Find calls, the tag checks and the cast of enemy to GameObject stay untouched. Any existing scene or play test should behave identically. What matters to check is that every use was renamed inside each method, so nothing shadows or refers to a stale name.